When a payment-confirming document entry exists but has no number (НомДокПдтвУпл), PDF generation crashes, because the code takes the value's length and never checks whether it is missing. Such an entry should render like any other empty field: left blank and flagged as empty, with the rest of the page still produced.

The document number is built from a nested conditional. It is empty when the page is null, when ДокПдтвУпл is null, or when there are no more than `section` entries. Otherwise it comes from Helper.GetPropValue<string>(page.ДокПдтвУпл[section], "НомДокПдтвУпл"). That helper can probably return null when the property is absent, and then AddFormTable's argument calls номДокументаПодтверждающегоУплату.Length and throws. The null check on ДокПдтвУпл never covers a missing inner value, so the crash appears only when an entry exists without a number.

The simplest fix is to coalesce the helper's result to string.Empty in that one branch. The variable then stays non-null, so the Length > 172 truncation and the string.IsNullOrEmpty flag need no change, and the field renders blank and flagged. I'd rather do that than guard each use. The date variable uses the same pattern with "ДатаДокПдтвУпл" and probably has the same exposure, so I'll check how it is consumed before deciding whether it needs the same treatment. A test should cover an entry with no number and assert that rendering completes with the field empty and flagged.